The LookUps test class repeats the same add/list/rename/delete walk-through almost word for word for Department, Cause of Death and Chart of Account. Its helpers for opening a LookUps form, clicking a link, finding a row, choosing a context-menu item and answering message boxes are private, so other test classes such as the contribution tests keep their own copies, along with their own SQL connection code. Each copy has to be fixed separately when the form changes. The LookUps walk-through should be written once and the helpers shared, so the tests stay consistent and short.

Right now each one-name lookup test in this class opens a LookUps form in its mode. It clicks lnk_Manage_Add, types a name into that mode's text box and presses btn_LookUp_New. It then finds the row with Search By ALL and keeps row.Tag as the id. Next it edits through mnuEdit, checks the box holds the old name, renames to name + " B" and saves again. It asserts the old name is gone and the new one lists under the same id, deletes through mnuDelete, and disposes the form. The department, cause-of-death and chart-of-account tests differ only in the mode, the text box name (txtDepartment, txt_OneName, currencySymbol) and, for the chart of account, two extra fields plus a check that the listed row shows "Asset" in SubItems[2]. That is three copies of about thirty lines that have to move together.

Open, Link, Find, Choose and Answering are also private. Other test classes therefore grow their own versions: the contribution tests carry Open, NewRecord and Find, and also a private SqlConnection helper with a hard-coded ELVELIO connection string. The journal-entry tests build the Login by hand.

I'll pull the walk-through into one helper that takes the mode, the name box, the name, an optional action to fill the rest of the form before saving, and an optional action to check the listed row. Those two hooks cover the chart-of-account case without a separate code path: the account type and code go in the first, the SubItems[2] assertion in the second. Each of the three tests becomes a single call. I considered an xUnit Theory with inline data, but the fill and check steps are lambdas and would not fit cleanly into attribute data. The three test names also describe different routes (through the Server, through the congregation database), so separate Facts are clearer.

The helpers become internal rather than moving out to a new shared class. The other test classes can then reach them with a using static on this test class, and a comment says who uses them, inside a Helpers region. Answering is different: it is about message boxes in general, not about LookUps, so it moves into the shared Program class next to Field and Call. The member-registration test then calls Program.Answering. With that gone, this file no longer needs System.Collections.Generic.

Other files have to change alongside. The contribution tests drop their private copies and use the shared helpers. They also move their SQL to Program.Sql and Program.Scalar, since Program is gaining the database access, login helpers and menu opening. The journal-entry tests likewise switch to Program.Sql, and their login setup probably moves to the shared login helper; that needs a check. Any test that still references the removed private helpers would stop compiling, so the build itself catches missed callers.

On behaviour, the three lookup tests should assert exactly what they did before. The row is found after save, and the checkListed hook runs before the id is taken. The edit box holds the original name. After the rename the old name is absent and the new one has the same Tag. After delete the row is gone, and the form is disposed in finally even when an assertion fails. The member test keeps its exact message lists: "Please Enter Firstname of Member", "Please Enter Unique Tithe Number" and "Saved Successfully".